The data contexts cannot build a schema on SQLite. Many mappings set InsertDate defaults with SQL Server-only expressions such as CONVERT(DATETIME, … GetDate() …), so creating the database on SQLite fails. SQLite should work, for tests and lightweight runs, without changing SQL Server behaviour.

OnModelCreating in this context registers the identity, home, dashboard, assets and HR configurations. Many of them call HasDefaultValueSql with a SQL Server expression built from CONVERT and GetDate. That text goes straight into the DDL, and SQLite rejects it. I do not want to edit every mapping to branch on the provider: there are dozens spread across files. So I will add one post-pass, ApplySqliteDefaults, that runs only when Database.IsSqlite(). It must be the last call, after ApplyAssetsConfigs and ApplyHrConfigs, so that it sees every property configured before it. The same line goes into the other contexts and into SyncDbContext, after their own config calls. While I am here I will drop the using directives that nothing in this file references.

The helper probably needs to replace each such default with a SQLite-compatible one, such as CURRENT_TIMESTAMP, or clear it. The schema names (UIS, HR, Assets, HIS) still need checking on SQLite. A test should build each context on an in-memory SQLite connection, confirm that EnsureCreated succeeds and that an inserted row gets InsertDate filled, and confirm that the SQL Server model still carries the original default SQL.